The net position's average prices come out wrong once a position has both buys and sells. Each fill's value is added whether it buys or sells, and the total is divided by the absolute position. So a long of 3 at 100 reduced by a sell of 1 at 104 reports an average near 202 instead of 98, and a short position's average is not a usable price at all. This affects both the start-of-day price and the running trade average, for both brokers. Averages should reflect sells netted against buys and work for short positions. Tests should lock this in.

Today the OEC `CalcNetPosition` adds `fillSize * fill.Price` into `nCash` for carried-over fills (those without a `SourceFill`) and into `tCash` for day fills. It then divides by `Math.Abs(sodPos)` and `Math.Abs(nPos)`. The other broker's calculation does the same with `dAvgPosPrice` and `dAvgTradePrice`. Because the size has no sign there, a sell raises the cash total as a buy does. The average is right only when every fill is on one side, and a comment in the second calculation already says so. The existing test even encodes the bad value. Its broker-net case expects an avgPrice of 404 ticks, from (300 + 104) / 2.

The fix I want is a signed sum over a signed divisor. In OEC the fill's `Quantity` already carries the sign, so I use `fill.Quantity * fill.Price` for both totals. In the other calculation I negate `fillSize` when `Side == Side.Sell`. I divide by `sodPos` and `nPos` without `Math.Abs`, and keep the guard that returns 0 for a zero position. I could instead keep separate buy and sell totals and average only the side that opened the position. That needs more state and disagrees with how `tCash` already builds on the start-of-day cash. The signed sum over the signed net gives a price for longs and shorts alike. On the path where the broker's net disagrees with the fills, `nCash` still takes `pos.Net.Price`, and only the `tCash` division changes. The comments on those lines need updating to match.

The edge cases are the zero position, which keeps its guard, a short built entirely from sells, and a mix that flips or reduces the position. Whether a position that crosses zero during the day gives a meaningful figure probably deserves a later look. The integration test that goes on to sell 3 ES after buying 2 will now show a short of 1 at 17998. Its expected position and account callbacks change with it.

For the unit tests I'll fold the setup into a helper. It takes the broker net and fills as quantity, price, and a flag for a day fill, and returns the result followed by sodPos, sodPrice, buys, sells and avgPrice, with prices in ticks of 0.5. The broker-disagreement case should now expect 196. A long case should pin a start of day of 2 at 98 and a net of 3 at 100. A short case should pin a start of day of -2 at 100 and a net of -3 at 102, so both the sign handling and the reduced positions are covered.